Popups that animate with UIClipAnimation and are set to loop a fixed number of times must play exactly that many loops before signalling they are finished, every time they are played. Otherwise popup timing and anything waiting on the finish callback go wrong.

A clip configured through SetAnimationParams with a loop count of four should run back to back four times, then fire OnFinished once. I suspect the loop bookkeeping in UIClipAnimation either miscounts or carries its counter over between plays, so a second Play() ends early or late. I still need to read how Play() and the finish check handle the count. Fixing it there, with the counter reset on each Play() and compared against the requested loops, is better than having popups work around it.

The test builds a half-second linear clip on localScale.x, hooks OnFinished to a counter and plays it twice. For each play it checks that nothing has finished after 1.8 seconds, short of the 2.0 seconds four loops take, and exactly one more finish after a further 0.6 seconds. That pins down the total duration and reuse across plays.